The blend routine that merges a structure item with its structure data keeps its result in a variable called csvRow. No CSV is involved, so the name misleads anyone reading the integration code. The variable should have a name that says what it actually holds.

In BlendImpl for IStructureItem and IStructureData, a local named csvRow starts as null. When MatchedByIdentifier succeeds, it gets a new xData built from the identifier copied from lhs, and IsRemoved comes from the live item if there is one, otherwise from rhs. It is then returned. Nothing about it is a CSV row. The name is probably left over from some other context, and it sends readers in the wrong direction. Renaming it to blended describes what the method does. Other spots have the same kind of stray name, such as communicator, csharp and sourceInvoicesXT1, and I'm renaming them alongside this one.

This is purely a local rename. The type, the null return when identifiers don't match, and the object initializer stay exactly as they are, so behaviour cannot change. No new test is needed. The existing blend tests should pass unchanged, covering both a matched pair that yields an xData and an unmatched pair that yields null.